The player character keeps walking in its input direction even when the game tries to stop it from moving. Gameplay that freezes actors, or restricts them to firing only, has no effect on the player. The player should stand still while movement is disabled and resume walking once it is allowed again.

Right now the update loop sets navMeshAgent.destination to transform.position plus desiredFacingDirection every frame whenever the agent exists and is enabled. Nothing in PlayerController reacts to a movement restriction. Actor already has a setCanFire override here that feeds isFiringEnabled, and there is probably a matching setCanMove on Actor that the player never overrides. So calls meant to lock movement do nothing for the player.

I'll copy the firing pattern: a private flag that defaults to true, set by an override of setCanMove. While it is false, the destination becomes the current position, so the agent holds still. I'm choosing this over disabling navMeshAgent, because the existing enabled check would then skip the agent entirely, and toggling the agent could also upset aiming and pathing. The aim-target update after that block stays as it is, so the player can still turn and shoot while rooted. Tests should check that setCanMove(false) keeps the agent's destination at the player's own position regardless of desiredFacingDirection. They should also check that setCanMove(true) brings back normal movement.